The contact flow has three small defects. The email check accepts any text that merely contains an address somewhere, so input with extra words before or after still passes as valid. The working-hours timer can still send the user to the outside-working-hours page even after they have already moved on, because the navigation is queued before anything checks whether the timer is still live. The viewer launched for the terms page leaves its process object undisposed. All three should behave cleanly: the email field holds exactly one address, stale timer fires do nothing, and the launch releases what it holds.

The email check builds a RegexStringValidator and calls Validate on the lower-cased input. An ArgumentException means a mismatch, and that becomes false. The pattern has no anchors, so the match is a search. Any string with an address-shaped run inside it passes, for example an address followed by stray words. I want the whole text to be one address, so I put ^ at the start of the pattern and $ at the end and leave the character classes alone. Upper-case input still works because of ToLowerInvariant. Tests should pin four cases: a plain address passes, a mixed-case address passes, text with leading or trailing junk fails, and two addresses joined by a space fail.

WorkingHoursCallback runs on a thread-pool thread. Today it calls CloseWorkingHoursTimer there and then dispatches _mainWindow.Next(OUTSIDE_WORKING_HOURS) to the UI thread. If the user navigates in between, the queued action still runs and pulls them back to the outside-hours page. The cause is that nothing on the UI thread checks whether the timer is still the live one. Next also closes the timer, so I move both the close and the check into the dispatched action. If _workingHoursTimer is still set, the action closes it and navigates; if not, it does nothing. All reads and writes of the field then happen on the UI thread, which also removes the cross-thread access. This relies on CloseWorkingHoursTimer setting the field to null. That is probably the case, but I still need to look. A test should call Next before the queued action runs and assert that no outside-hours navigation follows, and also that a plain timer fire still navigates.

The terms viewer launch creates a Process, sets FileName and quoted Arguments, and calls Start, but never disposes it. I wrap it in a using block. As far as I know, disposing only releases the handle this side holds, and the started viewer keeps running. The file-existence check and signature check in front of it stay as they are.

The same undisposed-Process pattern appears at the viewer launch in the main window, so that one gets the same using block. A few other disposal and robustness fixes in nearby code go along with it in the same pass.